Starting monitoring or simulation from the program sync leaves some things undone. The monitor's overflow check has no device whose ranges it can read, so the values it gets are not checked against the project's model. A wizard step blocks the dispatcher while its runner works on the worker thread. And after the wizard's run, the project's progress is never ended. These gaps should be closed so monitoring and wizard runs behave properly.

In the sync task switch there is no case for Enum_IProgramSyncTask.Sim_Pre. Before monitoring or simulating, nothing points lad.Parent.VS.Device_Moni at the project's device, so the monitor's overflow check has no ranges to read. I'll add a Sim_Pre case that sets Device_Moni from lad.Parent.Device. It goes through null-conditionals because lad or its parent may be absent.

In the wizard branch, the step is shown with MW.DialogEnter inside DispatcherInvoke. DialogEnter probably waits for the dialog to close, which would stall the dispatcher while the runner is still going on this worker thread. So I'll use DialogEnterAsync, and the later DialogClose dispatch hides the step. After WizardEnd, the project's progress is never ended, even though the run was started as that progress. I'll end it on the dispatcher, but only when lad.Parent.Progress is still this same progress object, so I don't cut a newer one. Tests should pin down that Device_Moni is set after Sim_Pre, that the progress ends after the wizard, and that a different current progress is left alone.